When the pause page is closed before its slide-in intro finishes and then opened again, the items do not come back to their proper place and end up shifted left. The panel should slide in to its usual spot every time it opens, however quickly the player closes it.

In OnEnable, each objectsType1 item gets an iTween.MoveFrom that starts 100 units (val) to the left of the item's current position and runs for half a second. MoveFrom takes whatever position the object has right now as the end point. If the page is disabled partway through, the item stays wherever it was left. On the next enable, that half-moved spot becomes the new target, so the panel settles short of its real place, and each early close makes it worse. The code should probably also kill any tween still running on the items, but I still need to check how iTween behaves when the object is deactivated.

The fix is to record each item's localPosition once in Awake, which runs before any tween, and to put the item back there before calling MoveFrom. I use localPosition so the stored value survives a moved parent. I look up the index with Array.IndexOf inside the existing foreach. That is fine for a small array, and it would still give the right answer if the same object appeared twice, since both entries would hold that object's same recorded position. LevelSelection_BikeMaster has the same pattern for its Type1 and Type2 arrays, so it gets the same treatment. For the tests, the pause test opens the page, closes it at 0.2s, reopens it, and asserts that PausePanel is back at x = 0. The menu test does the same with the level page and checks the y position of PlayLevel and ChangeWorld.